The list overloads of Open and Close in this communication interface class have misleading parameter names. A list of devices is called `device`, and a list of targets is called `Target`. The latter uses PascalCase and looks like it collides with the `Target` property used elsewhere in the class. Readers and IntelliSense users are confused about whether a single item or a collection is expected. The parameters should have plural, camelCase names that match what they hold. Behaviour must not change.

Today `Open(List<DeviceBase> device)` and `Close(List<DeviceBase> device)` take collections under a singular name. So `foreach (DeviceBase item in device)` and `device.Count` read as if they operate on one device. `Close(List<CommTarget> Target)` is worse. Nearby code in the same class calls `Close(Target.Device)`, which refers to a member named `Target`. Inside the list overload, the parameter shadows that member. The `foreach (var tr in Target)` loop is easy to misread as iterating something on the instance. The naming is also inconsistent with the camelCase convention used for locals like `_devlist` and `tr`.

I rename the parameters to `devices` and `targets` and update every use inside each body: the result-array sizing in Open, and the three loops. Another option would be to rename the class member instead. That touches far more code and changes the public API surface beyond parameter names, so a local rename is the smaller, clearer fix.

Callers passing arguments by position are unaffected. Any caller using named arguments (`device:` or `Target:`) would break, so I still need to search the project for those before finishing. Logic stays identical: the per-thread opening with the Rendezvous, the per-device close results, and the deduplication of devices across targets all keep working as before. A test should confirm that Close on a target list sharing one device still closes it once and reports the result to each target, and that Open returns results in device order.